In the multi-room reservation form, the unqualified references to the SAM module no longer resolve to the business-layer module as intended. The same problem hits other forms that call Maintenance and Management. The current accounting period and the year-to-date revenue lookups should reliably call the business-layer SAM routines, so the form builds and shows correct totals.

In frmFroResMulti, the totals routine only runs when mintSourceCodeID is nonzero. It calls SAM.GetCurAcctPeriod() to get the current period. If no row comes back, accountPeriodID stays 0 and the totals are looked up for period 0. It then fills txtRevYTD from SAM.CalcRevenue_YTD. The bare name SAM depends on how the compiler resolves it against the imports and any other SAM in scope. It is probably ambiguous or points at the wrong thing, because the BelroVan.Business.Globals import does not bring the module in by that short name.

Qualifying each call as Business.SAM is the smallest fix. It names the module explicitly and is not thrown off by other SAM names in scope. Adding another import could reintroduce the clash. The same qualification is going onto Maintenance and Management calls in the work-order, report and census forms, so I'll check the rest of the project for other bare references. Behaviour should not change: the period-0 fallback and the unformatted YTD text stay as they are. A test should confirm the form compiles and that both lookups still return the same values for a known source code.